Several local names and fields in the delay-calculation code describe something other than what they hold. The shared cache field is called `inputsCache` although it serves outputs too. The trimmed list of schedules is `analysed`, sitting right beside `analyzed`. Other examples are `currDate`, `root`, `projectId` and `bAid`/`bSid`. Please rename these so the code reads truthfully, with no change in behaviour.

In the simulate-diff path, the closure's field `inputsCache` is passed to `checkOutInputsForWrite` and also twice to `checkOutOutputsForWrite`, for `outputs` and `previousOutputs`. It is a `ScheduleInputsOutputsCache`, so `cache` is the honest name. I rename the field, the constructor parameter and the assignment in `SimulateDiffClosure` along with these three call sites. In the pipeline method, the slice of `schedules` from `timelineStartIdx` to `finishIdx` is bound to `analysed`, five lines before `analyzed` holds the `analyzeStructures` result. Readers mix the two up easily. I call the slice `selectedSchedules` and pass it to `unify`.

The other renames follow the same idea. The union-find map becomes `parent`, since non-root entries live in it. `currDate` holds `after.index` and becomes `afterIndex`. `projectId` holds `nearCriticalMax` and takes that name. The suspend/resume tuple parts become `bSuspend`/`bResume`. `actStatuses1ByActId` loses its stray 1. Each rename has to cover every reference, or the build fails. Builds catch misses in C#, but I still want to grep for any reflection or serialization that might read the `[Serializable]` closure fields by name; that needs a look. Behaviour should stay the same, so the existing tests should pass as they are. No new test is needed beyond confirming that delay-calculation results are unchanged.